Parsing a SQL Server connection string goes wrong when an "@" shows up in the options after the first ";". The login is then taken to end at that later "@", so the user and password come out wrong. Options should never be counted as part of the login.

Right now the login boundary depends only on the first "?" in rest. The code takes the last "@" before that point, or the last "@" in the whole string when there is no "?". SQL Server puts its options after ";", not "?". So with an input like "u:p@host;Password=a@b", the search covers the options, finds the "@" inside them and splits the login in the wrong place. The fix is to treat the first ";" as the start of the options, but only when sqlServer is set. Other drivers may allow ";" inside a password, so they should not be affected.

I plan to keep the existing query variable and set it to the earlier of "?" and ";". Then the LastIndexOf logic that follows stays as it is. If there is no "?", or the ";" comes first, the ";" wins. Tests should cover these cases: an "@" in the password with a ";" option that also holds an "@", a ";" that comes before a "?", and a non-SQL Server input that contains ";", whose result must not change.